MRPLIST and RATELIST are near-duplicate forms, and they are being collapsed into one shared pick-list. Today the Order Booking test finds their list boxes by field names (lstMRP, lstRate). For the rate list it also calls a private Pick method through reflection. So the test breaks whenever the internals move. It should drive both lists only through their visible controls and keys, as a user does.

Right now the test reaches into each form. It looks up the ListBox by its private field name through Ui.Get, "lstMRP" on MRPLIST and "lstRate" on RATELIST. On the rate list it also invokes the non-public Pick method by reflection instead of pressing a key. Once both forms inherit from a common PickList base, the list box becomes a protected field called list. Pick also moves into the base class, so fetching it by reflection with GetType().GetMethod on the derived type would probably return null.

I could just rename the strings to "list", but that still ties the test to a field name. It is better to find the single ListBox among the form's Controls with OfType<ListBox>().Single(). Each form adds exactly one control, the list. For the rate list I press Return, which goes through the same KeyDown handler a user triggers. The test should still pin down the listed values ("100","120" and "90","85","0"). It should also check that picking index 1 puts the chosen rate into the booking. That part of the test probably needs a look.